The local variable that holds the report viewer is misspelled "RetortView" where a CALLAZA_ReportView is created to show a report. A sibling file names the same viewer generically "clsForm". Both names should say plainly that they hold a report view, so the report-showing code reads clearly and consistently.

Here the code builds a CALLAZA_ReportView from CALLAZA_p_AddOn and calls CALLAZA_m_ShowReport with callaza_i_sRptName, callaza_i_sRptLocation and callaza_i_htRptParams. It stores the viewer in a local called oCALLAZA_RetortView. "Retort" is a typo for "Report", and it makes searching for report-view usages harder. In the other file the same pattern uses clsForm, which wrongly suggests a form object rather than the report view. I'll rename the local here to oCALLAZA_ReportView and the one there to clsReportView. Each keeps the prefix style already in its file, so I'm not forcing one convention across both.

This is a pure rename of locals scoped to their try blocks. The constructor call, arguments and catch handling stay the same. Behaviour doesn't change, so no new test is needed beyond a build and a quick manual check that a report still opens through both paths.